Several local variables, parameters and private methods across the main panel and related gameplay scripts have misspelled or meaningless names. Examples are the constructor parameter uiPanelTypeype, nowGodl, velue, aduioClip, endPostion, UptateSetXY, a loaded prefab called msg, and a counter called obj. These names make the purchase, boss-health, auto-deploy and spawn logic harder to read and easy to misread. I want these identifiers given clear, correctly spelled names that say what they hold or do. Gameplay behaviour must not change in any way.

The main panel reads poorly in several places. The constructor passes a parameter named uiPanelTypeype through to the base class. The prefab loaded from "Prefabs/zhanpan" is held in a variable called msg, though it is the battle scene object. isCheckFire counts buttons whose "fire" child is visible into an int called obj and returns obj < 5. GetBuyinfo parses the current gold into nowGodl and keeps the fallback shop level in level2. The boss-damage handler stores the remaining blood as bossbd and the fill fraction as velue. The auto-deploy path keeps a converted screen point in a variable named W. The merge callback loads a clip into aduioClip.

None of this is a bug. Each name is either misspelled or says nothing about what it holds. That matters most where a comparison rides on the variable. velue < 0 decides when the boss dies. nowGodl >= price decides whether the buy button is enabled. obj < 5 caps how many tops can be deployed. A reader has to reconstruct the meaning before they can check the logic.

My plan is pure renaming inside each scope, with no structural change:
- msg becomes zhanpan
- obj becomes fireCount
- nowGodl becomes nowGold
- level2 becomes fallback_level, matching the existing comment about the fallback level
- bossbd becomes bossBlood and velue becomes bloodRatio
- W becomes screenPos
- aduioClip becomes audioClip
- uiPanelTypeype becomes uiPanelType

I considered also renaming public members that carry the same kind of typo, such as Instace, GetBuyinfo and OnChangeGlodNumber. Those are referenced from other classes; MainPanel.Instace is called from TuoLuoItem, for example. Renaming them widens the change and risks breaking references, so I leave them alone and limit myself to locals, parameters and private methods.

The same sloppiness exists in sibling files, so I fix it there too:
- OfflineUI and AutoUI have the same uiPanelTypeype constructor parameter.
- MainMergeItem names its single wrapper specialEffect1.
- InputManager uses endPostion in two places and bosslevlevel for the config lookup id. The second is really the id used to fetch the boss name, so bossDataId fits.
- BossItem's private UptateSetXY becomes UpdateSetXY, since it does reposition the bar.
- TuoLuoItem's private UptateSetXY repositions nothing; it spawns and animates the "+gold" label, triggers a vibration and credits the gold when the tween completes, so the name there should be OnShowAddGold, and gcom_bar, which is really the addgold component, becomes gcom_addgold.

Because these methods are private, the only call sites to update are in their own classes: the collision handler in TuoLuoItem and the update loop in BossItem.

The edge cases are about not changing behaviour by accident. Each rename must replace every use in its scope, or the code either won't compile or quietly binds to something else. In GetBuyinfo, level stays the variable declared inside the loop and fallback_level must not shadow it. In the boss handler, the strict bloodRatio < 0 must stay strict so an exact zero still leaves the boss alive. The y-flip, Screen.height minus the y value, must still apply to screenPos before the raycast.

Verification is mostly that the project compiles. After that, the existing behaviours still need to hold:
- isCheckFire returns false at five or more fired items.
- The buy button's enabled state, title and icon for the fallback level are unchanged.
- The boss fill amount and the death threshold are unchanged.
- The +gold label still credits gold only when its tween completes.